Nothing tests the Forecast and Operational Risk ribbon commands, or the server-info command. We need coverage showing three things: the Forecast wizard opens with the server's prompts, the Operational Risk wizard lists the selected table's model dimensions, and the server-info command reports the connected host and port. Without it, these add-in menu entries could break unnoticed against the test server.

The UI test file already checks that About shows the add-in version and "Server: 127.0.0.1:" plus the port. It drives the add-in through Session.Output, which scripts dialogs and ribbon clicks and collects their output. Forecast and OpRisk have no test, and neither does the separate SASSESFMSDisplayServerInfo command.

I'll add one fact that logs on with a table and selects C6. It scripts ForecastWizard to report whether promptValues contains Sales and the dialog's Text, then clicks FMSMenuItemForecast. It scripts OpRiskWizard to print its first two dimension items, then clicks FMSMenuItemOpRisk. I'll strip carriage returns before the Contains checks and expect "True", then "Forecast", then the two dimensions ACCOUNT and ORGANIZATION in order around the clicked markers. That order probably depends on how the fake server lists the model's dimensions, so I need to check it. For server info I'll extend the About test rather than write a new one. The output format differs there: host and port sit on separate lines. The serving side may still need work for these dialogs to answer.